The Genka23 report step that rebuilds the TIDOHR1 table still reaches its tables through the old GenkaDB dataset type. The rest of the genka code now uses the DB dataset. It should use the same dataset type so the report builds and runs against the tables the rest of the code fills.

Right now this routine casts d_.T to GenkaDB to get SKOTEI1 and TIDOHR1. It then clears TIDOHR1 and rebuilds it from scratch. Elsewhere in GenkaData, code now reaches these tables as ((DB)d_.T).SKOTEI1 and similar. That probably means d_.T is no longer typed directly as the dataset and the object behind it is a DB. If so, a cast to GenkaDB here would throw at run time, or fail to compile if that type is going away. Either way this report would touch a different dataset from the one the calculation code fills.

I'm casting to DB, the same way the sibling code does, rather than keeping GenkaDB around as an alias. Having two names for one dataset is what lets these mismatches creep in. The rest of the routine, including the clear-then-rebuild of TIDOHR1, keeps its logic. Other GenkaDB casts in Genka23 still need a look. A test should check that running the report fills TIDOHR1 from SKOTEI1 without a cast error, and that running it twice gives no duplicate rows.